When the same state is pushed onto the state stack twice, for example menu, then settings, then menu again, popping should take off the newest entry and leave settings on top. This needs a regression test. A menu test also forces decal mesh creation before loading a song, which it should not need.

The state stack should behave as a strict stack even when one state object sits in it more than once. My guess is that the current popState finds or removes its entry by identity rather than by position, which could take out the older menu entry and leave the stack out of order. I still need to check that in URStateManager. The test I want starts the game, takes the menu from top(), adds a URStateSettings component to URMain, pushes settings and then menu again, and then asserts two things with Assert.Same: popState returns the menu, and top() is the settings state afterwards.

Separately, the menu test that generates a track currently starts CreateDecalMeshes and runs the host for 0.2s before loading the song. That was only needed because clearing the track assumed the decal list held at least as many entries as the border list. TrackGenerator's clearing now copes with fewer decals, or none, so I can drop that setup. The test then also covers clearing a track whose decals were never built.